Several test files name a local only to use it on the very next line. In the mail test, a `MailData` is built and then pushed as the detail reply. Fold these single-use temporaries into their one use so the tests read as straight steps, with no change in behaviour.

In the mail test, after `kMail.GetDetailDirty()` is recorded, the test builds `kDetail` with `Mail(9022, "Second, in full", 0, 0)`. It then hands that to `m_kRun.Server.Push` for `SC_MAIL_DETAIL_INFO`. Nothing later reads `kDetail`. The assertions go through `kMail.GetMail(9022)`, `kMail.GetSelect()` and the title text. The local only adds a name a reader has to track. The same pattern appears in the friend, player, ranking, lottery, guide and SDK tests, so I'm tidying them together.

I could keep the local and give it a better name. But a name that is never used again doesn't help, so I'm inlining the `Mail(...)` call into the `Push` argument. The same value reaches the server in the same order, so nothing the test checks should change. Before inlining I'll check that `kDetail` isn't used further down the method. The existing assertions stay as they are: the dirty counter changes, and `GetSelect()` is the same object as `GetMail(9022)` with the full title.